In the book thumbnail mapping in the data access layer, several local variables have names that don't fit what they hold or what the `ThumbItem` constructor expects. The flag read from column 10 is called "complete" instead of "read", and the placeholders are named as if they were item counts and images. I'd like the names brought in line with their meaning, so the mapping is easier to check against the constructor, with no change in behaviour.

Right now the reader-to-`ThumbItem` mapping for books reads the nullable boolean at column 10 into `isComplete` and passes it into the constructor next to `genreName`. That column holds a "read" state for books, so the name is misleading. The fourth and fifth constructor arguments are locals named `nbrItem` (a null int) and `image` (an empty string). They are probably the runtime and original-title slots, which books don't use. There is also an `entityType` local that casts `EntityType.Books` to an int and then straight back to `EntityType` at the call. I'll rename these to `isRead`, `runtime` and `originalTitle`, and pass `EntityType.Books` directly. I'd confirm the parameter names in the `ThumbItem` constructor first so the new local names actually match its positions.

Every value and argument position stays the same. Null checks on columns 5 and 10 are untouched, and the rating widening and path building are unchanged. So there is nothing else to update beyond these locals. A test should map a row with column 10 NULL and one with it true, and confirm the resulting item's read flag, entity type `Books`, null runtime and empty original title.